Several view-model handlers in the WPF client name their parameter `obj`. That name says nothing about what the value is. In `_deleteMediaDefinition`, the DataGrid `Loaded` handler and `InvokeAction`, the reader has to check the parameter type or the command wiring to follow the body. The parameters should carry names that describe them, and behaviour should stay exactly the same, so the code is easier to read and review.

Today `_deleteMediaDefinition` takes a `MediaDefinitionGridModel obj`. It removes it from `MediaDefinitions`, passes `obj.FilePath` to `ViewManager.RemoveMediaDefinition`, publishes `MediaChanged` and raises `CanAddMediaDefinition`. The empty `Loaded` handler takes a `DataGrid obj`. `InvokeAction` casts `obj` to `object[]` and reads a `LabelAction` and a double time in milliseconds from it. The generic name is probably left over from generated command-handler stubs. It hides intent most in `InvokeAction`, where the comment has to explain the parameter's shape. I'll use `mediaDefinition` and `dataGrid` from the types. For `InvokeAction` I'll use `parameter`, not something more specific: it really is an untyped command parameter, and the existing comment already describes its array shape. A name like `actionParams` would clash with the local that holds the cast array.

This is purely a rename. The method signatures keep their types and the bodies do the same work. The rename is local to each method, so the command bindings that reference these methods by delegate are unaffected. The same cleanup applies to the patient window's `DeepClone` and `Loaded` and to the tabular `OnLoadedCommandHandler`, so the convention stays the same across view models. In `DeepClone` I'll also rename the local `str` to `json`. No new test is needed. Existing behaviour tests, such as deleting a media definition or invoking a label action with a `[LabelAction, double]` array, should pass unchanged, and a build confirms nothing else referenced the old names.